The bridge and core code is full of noise that hides what it actually does. Ushort ids are cast to int before going into JSON. Some enum values are cast twice. There are empty base-constructor calls, fully qualified type names inside their own namespace, and a `null as string` argument. I want this noise gone, with the same JSON sent to devices. Separately, the resolution helper still switches on an `input` flag, while its comment describes only how input resolution is read. The code should match that documented rule so readers can trust it.

Most of this is cast removal. Calls like `JsonValue.From((int)panel)` feed a ushort through an explicit int cast, and the same pattern appears in the matrix, canvas, preview, layout, audio-mapping and preset-recall calls. Ushort converts implicitly to int, so the casts add nothing as long as overload resolution still lands on the integer overload. I still need to check which `From` overloads exist. If there is a long, double or ushort overload alongside int, the chosen one could change, and so could how the number is written into the JSON. The `(double)receivedAt` case is the one I am least sure of. Whether dropping that cast keeps the same overload depends on the declared type of `receivedAt`. I need to look that up before trusting the change there, because an integer and a double can be formatted differently on the wire.

The other cast removals rely on standard C# rules. `Math.Min((int)_cubePage, pages)` and the `_listPages` version resolve to the int overload without help. `TryGetValue((int)_matrixPanel, …)` and the indexer take an int key that the ushort converts to implicitly. In `CubeX1Preset`, `(ushort)((ushort)DeviceOperation.MatrixPresetAdd + action)` can become `(ushort)(DeviceOperation.MatrixPresetAdd + action)`. Adding a ushort to the enum yields the enum, and the outer cast gives the same number as before. The comment about Execute rejecting undefined sums still holds. On the wire, 0 still means add, and 1 to 4 still mean the next four operations.

Some changes are purely syntactic. The `: base()` on `TorsarenRuntimeBridge` calls the implicit parameterless base constructor that would run anyway. The two `CreateCapabilities` overrides qualify `CapabilitySet` with `Torsaren.Crestron.Core` from inside that same namespace. The `AsString(null as string)` call is riskier. That cast exists only to pick an overload. If `AsString` has another overload whose parameter can also accept null, plain `null` becomes ambiguous and the build fails. So I need to confirm that only one reference-typed overload exists.

The resolution helper is the one real behavior change. Today it takes an `input` flag. When the flag is true, it tries `src_xRes`, `width`, `xRes` and the input-side text keys. When it is false, it starts from `xRes`/`yRes` and falls back to `resolution` then `actual_resolution`. The comment above it describes only the input ordering. I want to drop the branch and always use the input ordering. That is only behavior-preserving if every caller passes true. So before collapsing it I need to check each call site. If anything passes false for an output, its displayed resolution will change. It would start preferring `src_` fields and would stop consulting `actual_resolution`. If the flag turns out to be unused, the parameter itself should probably go in a follow-up.

Edge cases are few. `input == 0` in the route call still becomes JSON null, and `JsonValue.From(i + 1)` was already an int. Every id here is a ushort, so widening loses nothing. The `ushort locked` flag stays a bool comparison.

A test should serialize the payloads for matrix route, lock, preset, preview, layout and audio mapping, and compare them to the current strings. In particular, it should check that numbers come out as bare integers, and that `received_at_unix` keeps its current form. A second test should feed telemetry with both `src_xRes`/`src_yRes` and plain `xRes`/`yRes` through the resolution helper and confirm the `src_` pair wins. A third should cover the text fallback when only one dimension is present. The row comparison using `AsString(null)` should still return false for a missing `stream_id` on a cleared window.